The collateral modification page's code-behind has accumulated redundant conversions: `.ToString()` is called on values that are already strings, such as request parameters and grid cell text. There are also extra parentheses around an enum cast, and a `Convert.ToString` wraps a value that is already a formatted string. None of this changes behaviour, but it makes the code noisy and harder to read and review. The goal is to tidy these spots so the code states its intent directly. The page must behave exactly as it does now, including the NETNET product check, segment colouring, row IDs and the calculated collateral value.

The page reads the `Product` query parameter in two places, once during initial binding and once in a later handler, and checks whether it equals "NETNET" case-insensitively. Both places write `Request["Product"].ToString().ToUpper()`. The request indexer already yields a string, so the `ToString()` adds nothing. Both sites are guarded by a null check on `Request["Product"]` first, so removing the call doesn't change how null is handled. It would have thrown on `ToString()` before and would throw on `ToUpper()` now, but that path isn't reached.

In the mobile grid row handling, when `IsMobileRequest` is false, the code compares `grdMobRow.Cells[colMktSegIdx].Text.ToString().Trim()` against "NSE", "BSE", "MSE" and "DSE" to pick a colour from `eMktSegmentsColors`. It then checks the token cell against "&nbsp;" and builds the row ID as "|" plus the trimmed token plus "|" plus the colour. `Cells[...].Text` is a string property, so every `.ToString()` in that block is a no-op. Dropping them leaves each comparison and the row ID format the same.

The column index lookup has `(((int)eGENTOKEN.CLOSINGPRICE)).ToString()`, which has one more pair of parentheses than the neighbouring `SYMBOL` line. I'm making it match that sibling form, `((int)eGENTOKEN.CLOSINGPRICE).ToString()`. The cast-then-format result is the same, and the lookup that sets `colClosePrIdx` still compares against the same ID string.

The collateral value calculation is the one spot worth a second look. It computes the quantity minus the blocked quantity, times one minus the haircut over 100, times the price, and formats the product with `ToString("F2")`. All of that is then wrapped in `Convert.ToString(...)`. `Convert.ToString` on a string returns that string unchanged, so removing the wrapper keeps the output identical. The formatting is still "F2" under whatever culture is current, because that culture was applied by the inner `ToString` all along, not by the outer call. I'm not touching the arithmetic or the surrounding try/catch.

I considered going further, for example using a case-insensitive `string.Equals` for the NETNET check or collapsing the four segment `if`s into a lookup. Those are real refactors with their own review burden, and they are easy to get subtly wrong around culture or null handling. I'm keeping this to pure removal of redundant conversions and parentheses, so anyone reviewing it can confirm equivalence token by token. Nothing outside this code-behind needs to change: every edited expression keeps its type and value, and no signatures or members are affected.

For verification, a test should confirm that a request with `Product=netnet` in any casing still takes the NETNET branch in both places, and that other values don't. For the row binding, rows with each of NSE, BSE, MSE and DSE in the segment cell should get the matching colour code in the row ID. A token cell of "&nbsp;" should be blanked so the ID becomes "||" plus the colour. For the collateral calculation, a case with known quantity, blocked quantity, haircut and price should produce the same two-decimal string as before, including an empty quantity that falls back to "0".